The SQL value strings built by the DTOs' GetValues methods write their dates using the machine's current culture. On hosts with a non-Gregorian calendar or a different time separator, the literals come out wrong. Dates should always render as yyyy-MM-dd HH:mm:ss, whatever the regional settings.

GetValues builds a comma-separated value list. Opened is always quoted, and Closed is either the bare word null or a quoted date. Both are formatted with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture applies. In a custom format string the ':' is the culture's time separator, and the year and month come from the culture's calendar. A Thai culture, for example, would shift the year. The result is a literal the database misreads or rejects.

Setting the thread culture globally would fix this too, but it would also change UI formatting elsewhere. Switching to parameterized queries is a much bigger change. Passing CultureInfo.InvariantCulture to each date ToString call is narrow and keeps the output identical on invariant-like hosts. The null check on Closed stays as it is, so an open membership still writes null. The same pattern appears in the other DTOs' GetValues, including Bookdatetime, Businessdate, Timestamp and Startdatetime, so they all get the same treatment. A test should run GetValues under a culture such as th-TH and assert that the exact quoted Gregorian date with colons appears, for both a set and a null Closed.